In the synthesis flow, a player can pick a base, choose materials on the confirmation screen, then go back to the base list. Tapping the same base again throws away the chosen materials and the cost, so the player has to pick everything again. Returning and re-selecting the same base should keep its materials and gold cost as they were.

When the base-select screen opens, it resets the list sort. If `PrivaNoDataHolder.SynBaseUnit` is non-null, the player has come back from a later screen, so it moves the list to that unit's page. It then sets `SynBaseUnit` to null. The comment on that line says this makes the next tap always start a fresh selection check. That clearing is probably why the materials vanish. The tap handler presumably sees no prior base, treats the tap as a new selection and resets the materials and cost. I'll keep the page jump and stop clearing the base, and update the comment to say the base is kept.

I should check the tap handler still behaves correctly now that the old base stays set. Tapping a different base should still reset the materials. Tapping the same one, matched probably by `UniqueId`, should leave them alone. A test should go base, then confirm, then pick a material, then back, then tap the same base again. It should assert that `SynMaterialUnit` still holds that material and that `CostGold` is unchanged. It should also check that the Material0 icon shows the material and that no exceptions were raised.